The token code calls the short-lived token given out at sign-in a "user" token, even though it is the access token that pairs with the refresh token, and service tokens are issued as that same "user" kind. Callers of token validation also have to pass the security-token variable by reference, as if its incoming value mattered, when validation only hands a token back. Please name the token kinds after their role (access versus refresh) and make validation return the validated token as a plain output, so the authentication code reads the way it behaves.

Right now TokenAuthenticationService asks _tokenService for tokens of TokenType.User in two places. One is the access half of the pair built at sign-in, next to a TokenType.Refresh token made the same way. The other is the service token, which has an empty id, the name "Service" and no roles. UserInfoAsync accepts only TokenType.User when it validates. ValidateToken is called three times with a ref SecurityToken argument, and each time the caller sets the variable to null first. Nothing in this class reads that value before the call. The token is only read afterwards, for example when the refresh path checks that it is a JwtSecurityToken.

So both problems are about naming and signatures, not behaviour. "User" describes who the token is for, but a service token is no user at all, and the real distinction the code makes is access versus refresh. The model side already speaks of access tokens: TokenInfo has AccessTokenInfo next to ServiceTokenInfo. I will rename the enum member to Access and change the validation parameter from ref to out. The alternative is to keep ref and only reword the comments. That would leave the signature claiming the caller's value is used, which nothing here relies on. An out parameter also makes the compiler guarantee the token is assigned on every return. I keep the existing null initialisations, since they do no harm with out, and I update the comments that mention the ref argument and TokenType.User.

Outside this class, the TokenType enum and the ValidateToken declaration on the token service interface and its implementation have to change with it. The compiler will check that the implementation assigns the out parameter on every return path, though not on the ones that throw. Any other caller that passes ref or names TokenType.User will stop compiling. That is useful, because it points straight at them, but I still need to find them. If the token type is written into the JWT as a claim string taken from the enum name, the issued value would change from "User" to "Access". Tokens issued before the rename could then fail validation. This probably needs a look, and maybe a mapping that accepts both values.

Tests should pin down three things. Sign-in returns an access token that UserInfoAsync accepts. A refresh token is rejected by UserInfoAsync. An access token is rejected by the refresh path. The service token should validate as an access token with an empty id and no roles. Validation should also still hand back a JwtSecurityToken through the out argument, so the refresh path keeps working.